In SpikeSystemController, the field holding the Animator is named reorderLogAnim. That name has nothing to do with the spike system, so anyone reading or editing the GoTo methods is misled. The field should get a plain, accurate name, and behaviour must stay exactly the same.

The controller caches its Animator in Start through GetComponent<Animator>(). GoToWarning, GoToAtack and GoToIdle then each call CrossFade with a zero fade time to jump straight to a named state. The only problem is the field name reorderLogAnim, which probably came from some other component and says nothing true about this one. I'll rename it to anim, a short generic name that fits a component with a single Animator. The field is private and has no serialization attribute, so the inspector and other scripts can't depend on its name. That means the field declaration, the assignment in Start and the three CrossFade calls are all that need to change.

I'm deliberately leaving the public method names alone, including the misspelled GoToAtack, and the state-name strings. Animation events or other scripts may call those methods by name, and the strings have to match the Animator states. Nothing changes at runtime. A quick check is enough: trigger each GoTo method after Start and confirm the expected state becomes active.